Across the shipper integrations (SwanLeap parcel, Banyan, FreightPop LTL and others), methods often store an API call's result in a local variable only to return it on the next line. This adds noise and trips static-analysis warnings. The wanted outcome is the same behaviour, with those results returned directly.

In the SwanLeap parcel shipment method, the code builds createShipmentRequest, adds shipmentRequest to its shipment_request list and calls LoadShipmentRequest. It then assigns the result of ApiClient.PostSwanLeapJson to a local `response` and immediately returns it. That variable adds nothing: it isn't logged, checked or changed. The same pattern shows up in the Banyan and FreightPop LTL code, where `result`, `rs` and `result2` are only stepping stones, and probably in other shippers too. So I'm cleaning it up consistently rather than in one file.

I return the call's value directly and keep the generic arguments, URL helper, endpoint path and request object exactly as they are. Where a call ends in `.Result`, it stays, so the blocking behaviour doesn't change. The early returns of null, such as the cancellation checks, are left alone. Since this is purely a refactor, the existing tests should pass unchanged. The useful thing to confirm is that each method still returns the exact object from the API client.